When creating a runspace wrapper from client secret credentials, the external PowerShell process starts before the token is acquired. If token acquisition fails, that process stays running with nothing to clean it up. Failed creation should leave no orphaned PowerShell process behind.

Right now, Create calls StartPowerShellProcessInstance first and then asks for the client token. If the token request throws, the catch wraps the error in a PSRunspaceException ("Acquire token for client failed.") and rethrows. But no RunspaceExternalWrapper has been built yet, so nobody owns the process instance and it leaks. The existing comment says this outright. I'll dispose powershellInstance inside that catch before rethrowing, and reword the comment so it describes the cleanup instead of the leak.

I could reorder the method to acquire the token before starting the process. That would be a larger change and might affect ordering or timing that other code depends on, so I'll keep the fix local to the catch. The mustDispose flag probably governs the wrapper's own later disposal and doesn't matter on this failure path. I still need to check whether a throw after the token step, while the wrapper is being built, has the same leak. A test should make token acquisition fail and then assert that the started process instance was disposed and that the PSRunspaceException keeps the original inner exception.